The scalar area mesh type behind the XGS area plots goes by an opaque name, LBN, and its members are just as unclear: XN means both "build the mesh" and "get contour lines". Callers cannot tell what they are invoking. Give the type and these operations descriptive names so the plotting code reads clearly, with no change in behaviour.

In this file the moXGSAreaMesh property and its backing field fje are typed as LBN. The contour code fills a dictionary through the static call LBN.XN(list2, key, color). The drawing path builds the mesh with the instance call this.moXGSAreaMesh.XN("") and then reads Mesh.Vertices. Two unrelated operations sharing one name, XN, on a type called LBN makes this code hard to follow. I'm renaming the type to ScalarMesh, the static overload to GetContourLines and the instance one to Build. These stay plain renames with unchanged signatures and semantics, so no call site changes meaning.

Other places have to change together. The plot code that constructs the mesh with new LBN(...) in several overloads, including the ppap form, needs updating. So does a doc comment that mentions LBN. The per-plot cache's dictionaries and its type tests also move to ScalarMesh. I still need to search the project for any remaining LBN or XN references, including reflection or string uses. A test here mostly means the project compiles. If anything more is added, it should check that Build("") still returns true for valid gridded data and that contour output is unchanged.